The inventory button's badge and the badges on the Weapon, Armor and Ability tabs are built without any sprites. They cannot show a distinct NEW or UPGRADE look. The tab badges also start out visible before their state has been worked out. Each badge should show the right NEW or UPGRADE art and stay hidden until it has something to announce.

Right now GameUi builds an UpgradeAvailobleIndicator on the inventory button with only an IndicatorBack image. It then creates three TabUpgradeIndicator components, one on each tab's "Badge" image, and sets only WorkTab and WorkType on them. No sprites are ever assigned to them. Whatever those components switch to, when an item is new or an upgrade is available, they have nothing to switch to. I'll give the button badge IconOpen and IconUpgrade, loaded through NamedSprite with "Badge_New" and "Badge_Upgrade". I'll give each tab badge NewItemSprite and UpgradeSprite, loaded with "TabBadge_New" and "TabBadge_Upgrade". I'm wiring these in at build time, next to the other fields, rather than hard-coding lookups inside the components, so the UI construction stays in one place.

Each tab Image has to start disabled. I expect the indicator only changes the image when its state changes, and the starting state is None, so the first None update would never hide it. That is worth confirming in TabUpgradeIndicator. For tests, the GameHost screen dump should list each enabled badge with its sprite name. A test can then check that no tab badge appears with an empty inventory, and that the right sprite name appears once an item is new or upgradable.